When an online free-kick match's clock runs out while the player's kick is still flying, the reward page appears immediately, cutting the kick off mid-air. Any notices from that moment, such as a phrase the opponent sends, are missed on the in-game page. Results should wait until the kick in flight has come to rest.

Right now GameResultsDelayed runs GameManager.Instance.Reward() and then switches to "RewardPage" as soon as it starts. It never checks whether a ball is still moving, so a kick taken just before the clock ends gets cut off. Mini games already wait for their ball before ending, and the results should work the same way. Before the reward step, I'll yield each frame while GameplayManager's state data reports either ballPhysics or otherBallPhysics in flight. I'll count a ball as in flight when it is non-null, has physicsEnabled set, and its gameObject is activeInHierarchy. That way a null or hidden ball doesn't stall the results forever. If there is no GameplayManager, nothing waits.

The chat menu also has to change. Its Setup currently clears LastShownChat and hides the balloons, which would wipe a phrase the opponent sent during the wait. That clearing should probably move into OnEnable. The test should end a match with the kick still flying, send a chat message meanwhile, and check three things: the reward page shows only after the ball rests, the phrase survives, and no exception is logged.